The spreadsheet datasource code no longer builds. The code that reads a cell's font into its format info refers to FontStyle members by the wrong names: Strikethrough, Subscript and Superscript, where the enum spells them StrikeThrough, SubScript and SuperScript. Sibling spreadsheet files have the same kind of break. The project needs to compile again, and reading formats must behave exactly as before. A cell that is struck through, subscripted or superscripted should still be recorded with the matching style flag.

Today this reader builds CellFontStyle by OR-ing one flag at a time onto the existing value. A flag is added only when the matching Excel font property equals boolean true, and otherwise zero is OR-ed in. Strikethrough is tested twice, which is harmless because OR-ing the same bit again changes nothing. The failure is purely one of naming. The ternaries use FontStyle.Strikethrough, FontStyle.Subscript and FontStyle.Superscript, and those members do not match the enum, so the file does not compile.

I am going to use the enum's spellings rather than add alias members to FontStyle. Extra members would be duplicate values that every consumer could trip over, and the code that applies formats already tests FontStyle.SubScript and FontStyle.SuperScript. I am leaving the logic alone: the Equals(true) tests, the OR pattern and the repeated strikethrough check all stay as they are, so runtime behaviour does not move.

This file also gets the explicit ComRetry alias to Talberen.Core.ClientUtility.ComRetry, matching the other spreadsheet files. That way, any ComRetry reference in this namespace resolves to the same place, and the name probably would not be clear without it. The other reader needs the same renames, plus TintShade corrected to TintAndShade. The formatting code's nameof arguments should name FontStyle members rather than format-info properties. A test should read cells that have strikethrough, subscript and superscript set and check that each flag appears in CellFontStyle. It should also check that a non-boolean property value adds no flag and that flags already set are never cleared.